When a user cancels a batch document import, the loop over addresses stops silently, and the resulting report gives no sign that the import was interrupted. It should record in the report that loading was stopped, so the user can tell a cancelled import from a completed one.

In ImportDocumentModel the import loop walks ImportIdentifier.Values and checks m_break.IsCancellationRequested as part of the for condition. When cancellation is requested, the loop simply ends. The StringBuilder report then carries only the entries for addresses handled so far, with nothing to say the run was cut short. I want the report to state that plainly.

Rather than checking the token again after the loop, which could not tell a cancel during the final item from a normal finish, I move the check to the top of the loop body. If cancellation is set there, I append an "<li>Загрузка прервана</li>" item and break, so the note appears only when items were actually skipped. One edge case: if cancel is requested while the last address is being processed, no note is added, which is acceptable. A test should cancel partway through and assert that the report contains the interruption entry and that the later addresses are not fetched. How the report and the imported count are shown afterwards probably needs a look too.